The FenmeFenUserConfig form and its BLL still depend on DataBaseRemark.Helper. That type is no longer the place to get database table and column remarks, so these pieces need to use the DataBaseRemark remark logic that is now exposed, and the project must build and show its configuration as before.

The form keeps a private readonly helper field of type DataBaseRemark.Helper and creates it in its constructor next to bll and bllConfigTable. BllFenmeFenUserConfig does the same thing in its own constructor. In the DataBaseRemark assembly, the remark logic sits in BllDataBaseRemark. That class is being made public so callers outside the assembly can use it, which means these two consumers should hold a BllDataBaseRemark instead of a Helper. Other projects are sorting out their own Helper name clashes at the same time, for example by fully qualifying ZrUserFormBase.Helper or by aliasing ZrCache.Helper. Here I'm only switching the field type and the constructor call in both places.

I'm keeping the field named helper. That way every call site in the form stays untouched. It still needs a check that each method the form and BLL call on helper also exists on BllDataBaseRemark with the same signature. A build, plus opening the form and confirming showConfig loads its table list, should cover the change.